The crossbar's contextual menu opens, but the down, up and submit keys do nothing. A user cannot move through its items or run the chosen one, such as Settings. Keyboard and remote navigation should move the selection and trigger the selected item while the bar is open and ready.

Today OnDownPerformed, OnUpPerformed and OnSubmit are empty bodies, so the key events reach the crossbar and are dropped. The pieces they need already exist. There is an _indexButtons counter, an UpdateVerticalElements step that presumably redraws the highlighted item, and an OnSubmitCoroutine that runs the chosen item. Down should increment the index, up should decrement it, and both should refresh. Submit should start the coroutine rather than run the item inline, so its staged work can span frames.

Each handler needs the same guard: do nothing unless _ready is set and IsVisible is true. Without it, a key press while the bar is closed or still animating open would move an unseen index or fire an item. Clamping of the index is probably handled in UpdateVerticalElements, but I still need to check that.

A test should open the bar on a MenuView context and press down twice and up once. It should then assert that exactly one element shows its circle and that its text is the translated "CrossBar.Settings". Submitting should leave the bar no longer visible.